The payment checkout screens refer to the refill fulfillment methods and payment pages by names that disagree from one file to another. The fulfillment-method page uses names like InStore, SameDay, USPS and FullfilmentMethod. The review and confirm pages each use yet another spelling. As a result the payment flow doesn't build cleanly, and picking a pickup or delivery option can't be trusted to carry through to review, confirmation and page navigation. Every payment screen should use one consistent set of method and page names, so the chosen option round-trips correctly through the whole checkout.

In the PaymentFulfillmentMethod constructor, the page first marks itself current with PaymentPages.FullfilmentMethod, a misspelling. It then switches on data.RefillFulfillmentMethod to check one radio button and set SelectedRadioButton. The cases use Curbside, SameDay, USPS and Locker, and the default falls to InStore. On save, it parses SelectedRadioButton.ToString() back into the enum, falls back to InStore, and records FullfilmentMethod as the previous page before asking PaymentsController.GoNextPage. The sibling pages spell the same members differently: INSTORE/SAMEDAY in the confirm page, InStoreFulfillment/HomeDelivery/UspsScheduled in the review page. The enum and page identifiers can't match all of these at once. The canonical set is probably Instore, Curbside, Locker, SameDayDelivery and USPSShipping, plus PaymentPages.FulfillmentMethod. I'll confirm that against the enum definitions.

I'm aligning every reference to that single set instead of adding aliases or extra enum members. Aliases would keep two spellings alive, and the save path depends on enum names through Enum.TryParse. A duplicate member would make ToString ambiguous about which name comes back. The same pass covers the review page, the confirm page, and the delivery-address page's PaymentPages.UpdateDeliveryAddress. I'll also drop the XamlFilePath attribute on this class. Its path is probably redundant with what the XAML build already associates with the partial class, and I'll check that the page still loads its markup without it.

The round-trip is the fragile part. TryParse succeeds only if each RadioButton's Value renders through ToString as a current member name. If the XAML assigns Value as a plain string using an old name, the save quietly falls back to Instore and the customer's choice is lost. I need to check the markup uses the new names. The default branch still maps any unlisted method, Instore included, to in-store pickup. The comment should use the Instore spelling so it stays accurate. Flow routing depends on these values too: the controller now sends Locker, rather than a pick-up-at-another-time method, to the pickup-time step. A wrong name there would skip or force that page.

Tests should build the page with each of the five methods and check that the matching radio button is checked and SelectedRadioButton equals that method. An unrecognised method should land on in-store pickup. Saving from each selection should store the same method on Data and set PreviousPage to FulfillmentMethod. The review and confirm pages should show the right pickup and delivery labels for each method.